The test that runs the Components example hand-rolls its own search for the built example DLL. It walks up to DraroNor.sln and builds a bin/configuration/net10.0 path. The phone session's device lookup repeats the same logic, but it works out the configuration differently. The tests should locate built repository programs one consistent way.

Right now the Components test's lazy Output walks up from AppContext.BaseDirectory until it finds DraroNor.sln. It takes the configuration from the name of the base directory's parent, then combines examples/Components/bin/configuration/net10.0/Components.dll. PhoneSession.DevicePath does the same walk. It guesses the configuration by checking for a Release path segment and otherwise falls back to Debug. The two copies can drift apart, and the Debug/Release guess breaks for any other configuration name.

I'll move the walk into one public helper on PhoneSession, BuiltProgram(folder, file). It will use the parent-directory-name rule, because that follows whatever configuration the tests themselves were built in. DevicePath becomes a call to it. The Components test calls it with "examples/Components", and once it no longer uses Path or File it can drop System.IO. Passing the folder with a forward slash probably still resolves on Windows through Path.Combine. A test should confirm that both the device stub and the Components example still launch in Debug and in Release.